The enum that says which line a stage belongs to (main, branch, bonus or random) has an unclear name, `LevelEvtabexType`, and it is used in many places. It should get a clear, descriptive name. Game code and tests must still build and behave as before.

The stage-line enum is used in many places. StageDataManager.AddStage takes it as a parameter and branches on it. AddStageAfterWin takes it too, and counts stored stages by line. TopBar, BossLevel, EndMenu and LoadMenuLevelControllItem check whether the selected stage is a bonus, random or main/branch line. The name `LevelEvtabexType` says nothing about what it holds, so I am renaming the type to `LevelLineType`. I also rename the AddStageAfterWin parameter to `lineType`. I am keeping the `levelEvtabexType` field on StageData for now. That field is probably serialized into saved stage data, so renaming it needs a separate check first.

This is a rename only. The enum members and their values stay the same, so saved stages should still compare correctly. Every use has to change in the same step, or the build breaks. That includes the test helpers: this loadout test, GameSceneTests and Mission.Start. The existing tests cover it well, since they call AddStage with bonus and main lines and check the missions that result after a win.